The performance tree's call actions each repeat the same plumbing. Copy Subtree and Debug Info reimplement the "is a call focused" check and the clipboard or message-box step that Copy Signature and Properties already have. Each action should state only the text it produces, so new actions are cheap to add and cannot drift in enabling or output behaviour.

Right now CopySubtreeToClipboardActionHandler implements IExecutableAction itself. Its Update calls CopySignatureToClipboardActionHandler.FocusedCall and checks for null. Its Execute builds the indented subtree in a StringBuilder through Append and puts the result on the clipboard with Clipboard.SetText. That is the same Update and the same clipboard step that CopySignatureToClipboardActionHandler already has, except the text differs. I'm giving that handler a protected virtual Text(PerformanceTreeNodeBase) that returns the signature by default, with its Execute copying Text(FocusedCall(context)). Subtree can then derive from it and override only Text. This handles the clipboard and enablement in one place, which is better than pulling out a separate helper that every action would still have to call.

The Append recursion and its depth formatting stay as they are. The System.Windows.Forms, DataContext and Actions usings become unused here. The parallel change puts Caption and Text hooks on QuickInfoActionHandler so DebugInfo can derive from it. A test should check that Subtree is enabled only when a call is focused and that the copied text is unchanged.